Copying a secret such as a token or password through the window's copy helper shows the same plain success note as any other copy. Users get no hint that the secret now sits readable on the clipboard. Such copies should warn about this on success, and failures should report as they do today.

WindowCopying's CopyAsync writes the text through _clipboard.WriteAsync and shows a notification titled with the "WindowCopying_Copied" or "WindowCopying_Failed" text for the given `what`. The kind of copy makes no difference, so a copied secret looks harmless. I don't want to add a flag to CopyAsync, because a boolean at the call site is easy to leave out. A separate CopySecretAsync method makes the intent explicit. It does the same argument checks: text must not be null and what must not be blank. It keeps the same titles and the same empty Key. On success it raises the kind from the normal success kind to NotificationKind.Warning and adds a "WindowCopying_Secret" body. On failure it reports Error with no body.

The "WindowCopying_Secret" entry has to exist in the text resources. I still need to check every localisation. Tests should cover three things. A successful write produces a Warning with that body and the Copied title. A failed write produces an Error with no text. Null text and blank what throw before the clipboard is touched.